Doc comments across the scene-building code and the test classes start with tracker references such as "Issue 16:" or "Issue 18, job 6:". These numbers mean nothing to a reader without the tracker. The comments should describe only what the code or test covers, so they stay meaningful on their own.

In the Scenes partial class, the MainScene parts that live in their own files are declared as partial methods: AddSettingsParts, AddAdParts and AddProfileParts. Each one carries a summary that begins with an issue number (16, 17, 15). The comment above them describes them as places "for the other issues' parts". The test classes have the same habit, for example MemoryTests, TriviaTests, AdsTests and DataModelTests. ComponentTests also mentions "the first commit". These references are bookkeeping from how the work was split up. They say nothing about the code, and they age badly.

I keep each description and drop only the issue prefix. The grouping comment now says these are MainScene parts written in their own files. I rephrase ComponentTests' "no scene of the first commit" to "no scene". No behaviour changes. The separate file that defines AddSettingsParts gets the same edit so its summary matches the declaration. A quick search for "Issue " in the remaining files should catch any leftovers. There is nothing new for a test to pin down, beyond the build and the existing tests still passing.